Using the gardening scissors on the rope cuts it even while the rope is still hanging in the water. That is inconsistent with cutting through the other route, which refuses in that state. The scissors should also refuse, with an explanation, until the rope has been pulled out, so the player cannot lose the rope.

In OnCutOffWith, the GardeningScissors branch currently calls CutOffRopeFromPier and then CutOffBootsFromRope and returns true, whatever the rope's state. The doc comment says so outright: unlike OnCut, this path does not check whether the rope has been pulled from the water. So the outcome depends on which cutting route the player happens to use. Through this one, the rope can be cut while it is still down in the water, which makes no sense in the puzzle.

I'm adding an early guard on IsPulledFromWater inside the scissors branch. When the rope is still in the water, the character says that cutting now would drop the rope into the water for good, and the method returns true. Returning true means the action counts as handled, so no generic fallback message appears. I'm keeping the check local to the scissors branch and not at the top of the method, because the earlier branch before it shouldn't change. I'm also rewriting the doc comment to match the new behaviour. OnCut probably has its own wording for this case, and it would be worth checking that the two read consistently. A test should confirm that scissors on an unpulled rope leave the pier and the boots attached, and that they still cut once the rope has been pulled up.